The tfuncionario transaction page does not build alongside the rest of its partial class. Its combo boxes and check boxes (sex, nationality, document type, marital status, payment form and the others) need exactly one declaration across the class. This file also imports runtime namespaces it never uses, and some of them are probably unavailable in our build. The aim is for the page to compile cleanly, so it can render and post back its fields.

At the end of this partial class the file declares sixteen protected controls. Thirteen are GXCombobox fields, among them cmbFunSexo, cmbFunNaciona, cmbFunEstCivi, cmbFunFPago and the dynamic dynFunApCId. Three are GXCheckbox fields: chkFunFicto, chkFunReciboM and chkFunBIncluy. The code that creates these controls and draws them is being filled in as other parts of the same partial class. That work probably declares the same fields next to the code that creates and uses them, and two declarations of one member in a partial class stop the build. I need to confirm where each of the sixteen ends up declared, so that every name is declared once and none is lost.

I could instead keep the fields here and leave them out of the other parts. I prefer having them live with the code that creates and draws them, since the complete pages such as tmarcas seem to follow that layout. That leaves this file with only the class shell and the members it actually uses.

The usings for GeneXus.Cache, GeneXus.Resources, GeneXus.Web, GeneXus.Web.Security and GeneXus.Http.Client are not referenced by anything in this file. I am trimming them the same way as in the neighbouring pages, because an unresolved namespace would fail the compile on its own.

The test that matters is a clean build of the class with every control declared once. Beyond that, the page should render its combos and check boxes, and a post-back should read their values into the attributes. dynFunApCId needs a specific check, because it is filled dynamically rather than from fixed items.